The voicemails view model still builds its commands through our own command helpers and leans on the voicemail list source for work that belongs in the view model. Copying a caller's number goes through the explorer service instead of the system clipboard. Showing a transcription is handed to the list source rather than raised to the view. The base class does not receive the scheduler provider, logger and asserts it needs. The item list is filled by a source-side binding helper. The view model should use standard ReactiveUI commands and plain DynamicData binding, copy numbers to the clipboard, and be wired to its base class correctly.

Right now the constructor of VoicemailsVM creates every command through CommandExt: CreateFromObservable for delete, play, download, create-contact, view-contact and open-downloaded-file, Create for the heard toggle, transcription and load-more, and CreateFromObject for copying a number via explorerService.Copy. Its items are filled by voicemailListSource.RunBindings(_items, Logger). The constructor also never calls a base constructor, so BaseReactiveActivatableVm gets no scheduler provider, logger or asserts. That leaves the view model tied to helper code and source-side plumbing that it should not depend on.

I want each command created directly with ReactiveCommand, most with their parameter and result types spelled out, so the signatures are visible here. For copying, I inject IClipboard and use ReactiveCommand.CreateFromTask<string> over clipboard.SetTextAsync. Copying is a clipboard job, not an explorer job, and the async form lets the command surface failures and its executing state. The heard toggle becomes an observable command taking VoicemailToggleParameters and calling voicemailListSource.ToggleIsHeardStatus. That method name and signature on the source still need checking. ShowTranscription should not go through the list source at all. It becomes a command from string to InteractionResult that raises the transcription interaction, probably the existing _transcriptionDisplayingInteraction, with HandleOn on schedulerProvider.Main so the view's handler runs on the UI thread.

For the list, I drop RunBindings and bind the source's VoicemailStream with DynamicData's Bind(out _items). That needs a using for DynamicData next to DynamicData.Binding. It also means _items is assigned through the out parameter, so its field declaration may need adjusting to allow that. Binding is still deferred. The stream is only built here and is subscribed only while the view model is active, as the existing comments describe. Whether VoicemailStream exists on the source with a matching change-set type still needs a look.

The base call passes schedulerProvider, loggerFactory.Get<VoicemailsVM>() and the new IAsserts. Any code that constructs this view model by hand, including tests and DI registrations, has to supply IClipboard and IAsserts. Explorer service stays a parameter, since it is probably still used for opening downloaded files.

Tests should check several things. Copying a number calls SetTextAsync on a fake clipboard with exactly that string. The transcription command raises the interaction with the given text on the main scheduler. The toggle command forwards its parameters to the source. Items appear in the bound collection only after activation and stop updating after deactivation. A second activation should resubscribe cleanly without duplicate entries.